When the ducker or ANC mixer is on, a network (Dante) input gets disabled and switched off if the analog input with the same index is assigned to the ducker or ANC. The ducker and ANC only take analog inputs, so the auto mixer should be the only thing that locks out a network input. Network inputs should otherwise stay enabled and keep their state.

In the ANS view's save-and-restore loop over the first InDigitChnNum network inputs, isTurnOffInDucker reads InDuckerMixerValues[i] and isTurnOffInAnc reads InAncMixerValues[i]. Those arrays are analog assignments, so turning on the ducker while Local IN 1 goes to it greys out network IN 1, which has nothing to do with it. That is wrong because the ducker and ANC never take network inputs. Only DanteInAutoMixerValues[i] is a real claim, and it stays behind IsHaveAutoMixer and DuckerMixerValues. I set both ducker and ANC flags to false and leave the rest of the loop alone, including the restore path, rather than rewriting it. I also fix the comment so nobody adds the analog lookup back.

The AFC view has the same bug. There I drop the ducker branch and the ANC half of the condition, so only the auto mixer clause is left. A test should cover both stages on a device with eight network inputs. It routes Local IN 1 to the ducker, turns the ducker on, and checks that network IN 1 stays enabled and stays on.